The login test for the CertificationUser setting breaks when other tests in the same run have left FmMain_v2 windows open. It should only fail if this login flow itself opens a new main window. That way the result no longer depends on test order.

Right now the login form's Shown handler sets main_open to whether any FmMain_v2 is in Application.OpenForms. Earlier tests running in this process can leave main windows open, so the check can come back true even though this login flow opened nothing. The assertion on main_open then depends on which tests ran before it.

I'll take a baseline count of FmMain_v2 in Application.OpenForms just before the login flow begins, after StartUpToLogin and the CertificationUser assertion. In Shown I'll compare the current count against that baseline. I'd rather not close stray windows from other tests or reorder the suite; that couples this test to their cleanup. A count comparison doesn't care how many windows came before. If a main window opened during setup but before the baseline was taken, it won't be noticed, which I accept. The test still has to pin down that no main window gets added by the time the login form is shown.